Cloning a BinRules object loses its KeywordRecursive setting: the clone always starts with the default recursive flag instead of the source's value. Users who duplicate a rule set expect recursive keyword behaviour to carry over, so the clone should match the original.

Right now the clone path builds a fresh object through LogicFactoryInternal.Instance.CreateILogicBinRules("BinRules - Clone") and then copies AssetPostProcess, AssetQuickTCSearch and AssetQuickTextSearch with CopyFrom. The comment says outright that the three request filters and KeywordRecursive are skipped, so the clone ends up with whatever default the factory gives for KeywordRecursive. That is the bug: a user who has turned the recursive flag on or off sees it quietly reset on the copy.

The sibling members already use CopyFrom, and KeywordRecursive is probably the same kind of settable sub-object that the factory creates for a new instance, so one more CopyFrom call in that block is the natural fix. I'm leaving the request filters alone, since they are deliberately null on a clone, and I'll trim the comment so it speaks only of them. I still need to check that KeywordRecursive on a fresh object is never null before I call CopyFrom on it. A test should set a non-default KeywordRecursive on a source, clone it, and assert that the clone's value matches and is a separate instance.